Artifact classification and substitution-variable searches in the EPM add-in treat any file whose path contains the letters "Form" anywhere as a data form. That catches files like rules whose path happens to include words such as "Formula", or files in a "Platform" folder, so they are mislabelled as data forms and searched as forms. Only files that actually sit inside a Form, Forms or Data Forms folder should count as forms. Also, the business-rule search misses variables whose ampersand is written as an XML entity, even though the form and dashboard searches already handle that.

Right now the type detection in the artifact scan checks for "\Form\" and "\Forms\", then falls through to a bare "Form" substring test. The bare test makes the first two redundant and matches far too much: any path with "Formula", "Format", "Platform" or "Forms" inside a filename ends up typed "Data Form". Since that branch comes first and the first match wins, a file under a Rules folder with such a word in its path gets labelled a form rather than a business rule. The form-search loop further down has the same three-part condition, and its comment even admits the folder checks add nothing beyond the substring check.

I want a single folder-aware test used in both places: a path separator, optionally "Data ", then "Form" or "Forms", then another separator, case-insensitive. A regex covering both backslash and forward slash is simpler than stacking more IndexOf calls for "\Data Forms\" and the slash variants, and keeps the two call sites identical. I'll use the fully qualified System.Text.RegularExpressions.Regex inline rather than touch the using block. The comments on both sites need rewriting to describe the new rule; the precedence note stays true, only for folder-named forms now.

In the business-rule search the comment says only the raw variable text is searched, unlike forms and dashboards. Exports may encode the ampersand as an entity, so I'll fall back to searching for the variable with "&" replaced by "&amp;" when the raw search finds nothing. Only the first match per file is still reported, and the raw form keeps priority. If the variable has no ampersand the fallback just repeats the same search, which is harmless.

Edge cases: a folder named "Form" at the very start of a relative path with no leading separator would not match, but the scanned paths are probably full paths from the directory walk, which I should confirm. "Dataforms" without a space won't match; that seems acceptable. Tests should pin that "\Forms\x.xml", "\Form\x.xml", "/Data Forms/x.xml" are typed Data Form; that "\Rules\Formula.xml" and "\Platform\Rules\r.xml" become Business Rule; and that a rule file containing "&amp;Var" is found when searching for "&Var".